Scaled symbol outlines in chart legend and series preview images come out wrong. The outline width is scaled by the ratio of image size to symbol size and then cut to a whole number. Thin outlines on small previews can collapse to zero and vanish. Previews should keep the fractional scaled width so they match the chart.

When the code builds a symbol image for a series or a PointStyle, it sets ps.BorderWidth to OutlineWidth * size / Size, truncated with an int cast. It only does this when Size > 0; otherwise it uses 1. Take an outline of 1 on a size-10 symbol drawn into a 5-pixel legend box: that should be 0.5 but becomes 0, so the outline disappears. Any fractional part is lost in general. Rounding instead would still distort thin lines. The right fix is to let the renderer take a fractional border width and drop the casts in both places, the series path and the symbolStyle path. This probably means BorderWidth, and maybe the symbol size the renderer takes, need a floating-point type. The designer casts SymbolStyle.Size to int when passing it to SymbolRenderer, so I'll check that constructor and every BorderWidth consumer accept fractions.

I'm also dropping redundant casts where the source is already typed: the ChartGroup cast on PointStyles.ChartData._group, and similar casts in the group editor. That assumes _group, GetCurrentObject and m_chart already carry those types, which I need to confirm. A test should check that a scaled outline of 0.5 stays 0.5, not 0. It should also check that Size of 0 still gives a border width of 1.